Opening the dictionary screen freezes the app until the word list has been read. The list is probably fetched from the network, with the bundled asset as a fallback when that fails, and all of this runs on the UI thread. On a slow or dead connection the screen hangs, and Android may report the app as not responding. The screen should open straight away and fill the list once the data is in. Search and tapping an entry should keep working as before. The list should also really appear sorted by title, which it does not today.

Right now `OnCreate` sets the layout and portrait orientation and then calls `LoadData` directly. `LoadData` tries to load the external XML and, if that throws, opens `woordenlijst.xml` from the assets. It builds the `Woord` list, copies it into `listAllWords` and `listSearchWords`, creates the adapter, hooks up `ItemClick` and the search box's `AfterTextChanged`. Every step, including the possibly slow remote load, runs on the UI thread. That is where the freeze comes from.

My plan is to start `LoadData` on a plain `System.Threading.Thread` from `OnCreate`, and keep only the view work on the UI thread. The fetch, the parse and the building of both lists stay on the background thread. Everything that touches views goes inside one `RunOnUiThread` block: the adapter, `FindViewById`, `ItemClick` and the `etSearch` handler. The fragments for news, offices and Twitter get the same treatment with `new Thread(LoadData).Start()` and `activity.RunOnUiThread`, so the app stays consistent. I'm keeping a bare thread instead of moving to async/await. That way `LoadData`'s shape stays as it is and the change stays small.

While reading this I noticed that `list.OrderBy(m => m.Title)` runs only after `list` has already been copied into `listAllWords` and `listSearchWords`. The sort result is assigned back to `list` and never used, so the displayed list is in document order. I'll move the sort to before the copies so both lists start out sorted. Search then keeps that order too, because it walks `listAllWords` in order. I'll also wrap the asset stream in `using` so the fallback file gets closed. The stream is currently opened and never disposed.

On edge cases: `listAllWords` and `listSearchWords` get their values on the worker thread, but once they are built the posted block is the only place that reads them, through the adapter and the search handler. The text-changed handler is attached only inside that block, so it can't fire before the lists exist. The `listSearchWords == null` check stays as a guard anyway. The handler already wraps its work in `RunOnUiThread`. Since it is raised on the UI thread, that is redundant but harmless, and I'll leave it alone. Unlike the fragments, this is an activity whose loading starts from `OnCreate`, so the click handler should be attached once per instance. I don't need the remove-then-add pattern the fragments use for `OnStart`. One thing still worth checking is what happens if the user leaves the screen before loading finishes. `RunOnUiThread` on a finished activity probably just posts to views that are gone. I'm not adding a guard here, but it may deserve one later.

Nothing else in this file has to change. The UI tests do, though, because the list is no longer filled by the time `OnCreate` returns. After tapping `btnWoordenboek`, a test can't assert on `Device.Show()` right away. It has to wait until the expected entry shows up.

The tests should pin down a few things. The full list eventually shows the expected third entry. Typing in `etSearch` still filters on title and content without regard to case. With the test server running, the list ends up as `Concurrentiebeding` followed by `Kantonrechter`, which also checks that the entries come out sorted by title. Each check should wait for the content rather than read the screen once, so the tests don't become flaky now that loading runs in the background.